The parameters manager class has collected small bits of clutter that make it harder to read and trigger analyzer warnings. These include fully qualified type names where a short name would do, a redundant conversion of a value that is already an int, a temporary variable assigned only to be returned, a list built one step at a time, extra parentheses around member calls, and an array with an explicit size next to its initializer. I want this cleaned up with no change in behaviour, so that later work on this class is easier to review.

The class already works; nothing here is a functional bug. What bothers me is noise. `SaveModelDatas` stores the base call's result in `modelDataBuffer` only to return it two lines later. In the attribute-change handler, `GetParameterValue` returns an `int`, and that is passed through `Convert.ToInt32` before it reaches `SetParameterCurrentValue`. Converting an int to an int does nothing. A few lines later, a one-element list is built with `new`, `Add`, then assigned. Each of these makes a reader stop and ask whether something subtle is going on, and nothing is.

`UpdateReadOnlyPropertyOfParameters` spells out `DD.SysDev.Architecture.IDeviceBrick`, `ParametersManager.Architecture.IParametersManagerPort` and `Ps3ParametersManager.Properties.Resources`. Nearby types like `IAttribute`, `IParameter` and `IConfiguration` are used unqualified. So the namespaces are probably imported already, and the long forms are inconsistent, not necessary. I still need to check the using directives at the top of the file. Shortening the names is only safe if `DD.SysDev.Architecture` and `ParametersManager.Architecture` really are imported. I also have to confirm that no other imported namespace declares an `IDeviceBrick` or `IParametersManagerPort`, which would make the short name ambiguous and break the build. `Properties.Resources` inside `namespace Ps3ParametersManager` should resolve to `Ps3ParametersManager.Properties`, unless some other `Properties` symbol is in scope. The compiler will tell me quickly if that happens.

Besides those, there are the extra parentheses around `param.GetAttribute(_ATTRIBUTE_MUTABLE)` in two places and around `GetNumericalParameterMinValue(sMnemo)`. There is also the lookup loop that assigns `numericValue = keyValue.Key` and then returns `(numericValue)`. Returning `keyValue.Key` directly is equivalent on that path. After the edit I should check whether `numericValue` is still used elsewhere in that method. If that assignment was its only use, I'd get an unused-variable warning, and then I need to see what the fall-through path returns before touching it. Finally, `_DEVICE_CONFIG` is declared as `new string[3]` with three initializers. Dropping the explicit size lets the initializer define the length. The doc comment says other code indexes this array by position, so the element order must stay "Conf0", "Conf1", "RAM". I'll keep it exactly as it is.

I'm deliberately not doing anything bigger. There's room to restructure these methods, for example the long read-only update block or the branching around which mnemonics to refresh. But mixing that into a no-behaviour-change cleanup would make review much harder. Each edit here is local and mechanically equivalent, so a reviewer can confirm it by inspection. I'm also leaving the odd spellings like `displayedVale`, `dicoParamMnemoByAttValue` and the `UPDATE_GATTINGOFF` resource key alone. Renaming the resource key would touch the resource file, and that's outside this cleanup.

Edge cases are few, because the semantics don't move. `SetParameterCurrentValue` still receives the same int, and the refresh list still holds exactly `sMnemo` when only the modified parameter is updated. The `SaveModelDatas` return value is the same string reference. The one real risk is compile-time name resolution, which the build will catch, so no other files should need changes.

For tests, existing coverage of the attribute-change path should still pass unchanged. That coverage should confirm `SetParameterCurrentValue` gets the same value and that only the changed mnemonic is refreshed in the non-global branch. A small test should pin `_DEVICE_CONFIG` to length three in the documented order, and another should check that the displayed-value lookup returns the matching key. The read-only update path should also still set the current-operation label from the same resource string.